Importing the ANOHOSP and HOSP PMSI files can corrupt accented characters. The intermediate temporary files are written in the system's default code page but read back as UTF-8, so names and labels containing non-ASCII characters end up wrong in the SQL tables. Separately, if the HOSP PMSI import fails partway, the temporary and source file handles stay open, which can lock files for the next run. Imports should read the temp files back in the same encoding they were written with, and every stream should be released whether the import succeeds or fails.

Both import paths rewrite the raw file into a temp file in the system temp directory using a StreamWriter built with Encoding.Default, then reopen that temp file with a plain StreamReader and no encoding argument. That reader falls back to UTF-8 detection. Bytes written in the ANSI code page are therefore decoded incorrectly: accented letters become replacement characters or garbage. It can also disturb the fixed-width slicing, since the ANOHOSP parsing depends on exact character positions (return code, stay number, admin id, header, trailer). The existing comment already flags this mismatch. The fix is to pass Encoding.Default to both readers, the one on ANO_HOSP_FILE_TMP and the one on HOSP_PMSI_FILE_TMP, so each matches the writer that produced its file. I prefer this over switching the writers to UTF-8, because the raw source is itself read with Encoding.Default and changing the encoding at only one end would just move the mismatch somewhere else.

In the HOSP PMSI method, swtmp, srtmp and sr are declared inside the try block. They are closed explicitly on the normal path, but any exception before those Close calls, such as a SQL table creation failure or a parse error, leaves the handles open. The catch only wraps the error in a PivoineException. Nesting using blocks would fit awkwardly: the writer and reader are closed midway and the temp file is then reopened. So I will hoist the three declarations above the try, initialise them to null, and close each non-null one in a finally.

Closing a stream that is already closed does nothing, so the explicit mid-method Close calls can stay and the happy path behaves the same. The order within the finally does not really matter, because each stream is independent. Whether the ANOHOSP method has the same leak on swf still needs a look. I am limiting this change to the encoding there.

A test should write a raw HOSP PMSI file containing accented characters at known column offsets. It should then check that the imported values match exactly and that the fixed-width fields keep their correct lengths. The same applies to an ANOHOSP sample. A second test should force a failure after the temp writer opens, for example by making table creation fail. It should then assert that the temp file and the source file can be deleted or reopened for writing right away, which proves the handles were released.